The persistence adapters refer to entity types through short paths that begin at `Entities.PLCObjects...`, such as the high-speed counter, its dedicated inputs, discrete I/O, pulse train outputs, serial-line scanners and drive parameters. These paths only resolve because of where each adapter's namespace sits. They are fragile: any nearer symbol named `Entities` would break the build or bind to the wrong type. I want every such reference to point unambiguously at the real entity types, and the unused imports in the high-speed counter adapter cleaned up. Reading and writing project files must behave exactly as before.

Right now `HighSpeedCounterFunctionBlockAdapter` derives from `SerializerAdapterBase<Entities.PLCObjects.FunctionBlocks.HighSpeedCounter>`. It constructs the counter with that same short name in `ReadXml` and passes `typeof(Entities.PLCObjects.FunctionBlocks.DedicatedInput)` when reading the `DedicatedInputs` collection. The compiler resolves `Entities` by searching outward from `JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Adapters` until it reaches `JaldeMex.Automation.SoMachineBasic.Entities`. Any namespace, type or alias named `Entities` that is visible at a nearer level, or brought in by a using, would capture that lookup first. The metadata adapter, the serial-line adapter and the drive adapter rely on the same outward search, including a `using Entities.PLCObjects.FunctionBlocks.Drive;` placed inside a namespace.

I could add a using alias per file, but each adapter touches types from several sub-namespaces, so that means many aliases. A `global::` prefix would also work, but the codebase otherwise writes plain full names. I'll write the full `JaldeMex.Automation.SoMachineBasic.Entities...` path at every use site. That is verbose, but it makes each line self-evident and independent of where the file sits. The same rewrite goes into the other adapters: the discrete input and output, HSC and PTO reads in the metadata adapter, the scanner collections in the serial-line adapter, and the drive adapter's using directive and the `FbParameterElementBase<short>` cast on `Vel`. I still need to search the remaining adapters for other `Entities.` prefixes.

In the high-speed counter adapter, the imports of `CommonResources` and `Entities.GlobalResources` look unused. I'll drop them, and a build will confirm whether anything depended on them. They might even be a source of ambiguous names. The `Helpers`, `DeviceEntities` and `IOObjects` usings stay.

Runtime behaviour should not change. The same types are constructed, `as` casts still yield null on a mismatch, and the threshold defaults still depend on the management level. A clean compile is the main check. On top of that, a round-trip test should read an HSC element with dedicated inputs and assert that it yields a `HighSpeedCounter` whose `DedicatedInputs` hold `DedicatedInput` items. The existing HSC, PTO and scanner reading tests should pass unchanged.